During a round there is no player character on screen. The game scene has the notes, the music and the UI, but the player's avatar, dressed in their own outfit, never shows up. It does not dance during play, and it strikes no pose when the round ends. Both action lists the game keeps, one for showing off during play and one for the result screen, are created empty, so nothing could be played even if a character existed. We want the player's dressed avatar in the scene, dancing in time to the bars throughout the song, and then doing a result action that matches the player's gender when the round finishes.

Right now CoreGame builds a round from its components: the state procedure, camera, notes, music, UI and so on. It also calls initActionList, but that method only allocates m_show_action_list and m_result_action_list and leaves them empty. No actor is ever created. StartGame only starts the music and the camera sequence. The end-of-round path stops the components, fills in the result and plays the sounds, and no character is animated anywhere. So the feature is missing more than it is broken: the lists that should drive the dance and the result pose exist, but nothing fills them and nothing uses them.

I fill initActionList with data from two sources. The show list comes from the dance actions that already exist locally, and I add a small GetExistActions to ActionMng that collects every action from its existing sequences. The result list comes from CommonInfo's ResultPanleActionsFemale or ResultPanleActionsMale, chosen by the player's profile_sex compared with Gender.Female. Both lists get sorted with RandomActionCompare, so the order is randomized and the first entry wins. I use local actions on purpose, so the round never waits on a sequence download.

Next I create the actor while building the round. I make a TianTianActor on a new GameObject under UIRoot, dress it with DataManager.Instance.CharInfo.avt, and give it a DanceController. In StartGame I turn on looping, pass in the show actions, and start at index 0. The level data carries no tempo, so I fix it at 120 BPM, which is two seconds per bar, and give the constant a comment explaining why. Reading a BPM from the stage file would be better, but that field does not exist and would mean changing the format. Each late update I advance the actor with m_LevelCountTime in seconds plus the frame delta, so the dance follows the level clock rather than wall time. When the round ends I stop the dance controller and play m_result_action_list[0] with a short 0.1 s blend.

There are edge cases. If the result list for the player's sex is empty, indexing [0] will throw, so I should check that CommonInfo always provides those lists. An empty show list might also cause trouble in SetActions or StartAction(0), which still needs a look. Teardown has to release the actor and destroy its GameObject next to the component cleanup. Otherwise each round leaves an orphaned avatar under UIRoot.

Other code has to change too. The test host, RoundHost, never runs the startup resource load, so ActionMng would have no sequences and the show list would be empty. It needs to run EntryResLoader's LoadPreRes and pump Update a bounded number of times until "dance_a" becomes available.

The test should check that exactly one TianTianActor exists in the scene. Partway through the song, channel 0 should be playing "dance_a" and the actor should sit at its expected local position. After the level ends, channel 0's action should be one of the male result actions, since the test account is male.